The Level12 bridge code has a handler called OnBrigdeDamaged, which misspells "Bridge". That makes it hard to find by search and looks sloppy next to the rest of the cleanup. Give it the correct spelling and keep the damage animation behaviour exactly as it is.

When the bridge is damaged, the code shows damagedSprite, hides undamagedSprite and activates destroyAnimation. It then hooks the protected virtual OnBrigdeDamaged handler to destroyAnimation.AnimationCompleted and plays the animation. The handler keeps damagedSprite on and turns destroyAnimation off. The only problem is the transposed letters in the name. I'll rename the method and the reference in the subscription together so the delegate still binds. This is the same kind of naming tidy-up as the _t_Sprite and component renames elsewhere.

The method is protected virtual, so a subclass that overrides OnBrigdeDamaged would fail to compile, or would stop overriding if it hides the method instead. I still need to search the project for subclasses and for any other references, including string-based lookups, and rename those too. Nothing else changes. A test should confirm that finishing the destroy animation still disables destroyAnimation and leaves damagedSprite active.